The updater misbehaves in several places. When the first call to the update service fails under the default proxy setting and it retries without a proxy, the retry still fails even though the direct connection would work. A server URL configured with a trailing slash produces a malformed stream endpoint address. Disconnecting leaves the stream client open, registry keys are left open after they are read, and a download writes into an existing file without truncating it, so a shorter file keeps stale trailing bytes. I want the retry to work, URLs with a trailing slash to be accepted, resources released, and downloaded files to match the server exactly.

Under ProxyModeEnum.ProxyDefault, the code catches a failure from GetInstallationSets, clears WebRequest.DefaultWebProxy, and calls GetInstallationSets again on the same clientProxy_. A WCF channel that fails a call goes into the faulted state and rejects later calls, so the retry is bound to fail no matter what proxy setting it now has. I'll abort the faulted proxy and build a new UpdaterServiceProxy from the binding and endpointAddress already in scope. The new proxy needs the same credentials: ClientId and LicenseKey as the user name and password, and ChainTrust certificate validation. Resetting the old channel is not an option, because a faulted channel can't be reopened. I still need to check that the setup code in the earlier part of the method sets only those credential properties, so the new proxy matches the first one.

The stream endpoint is built as ServerUrl.TrimEnd() + "/stream". A URL that ends in a slash becomes ".../ /stream" without the space, which means a double slash. Trimming a trailing '/' after the whitespace trim fixes it. All trailing slashes are trimmed, and that is enough for the likely case.

In disconnect, only clientProxy_ gets closed, with Abort as the fallback. I'll close streamClientProxy_ in the same try and abort it in the catch. I'll use null-conditional calls, since the stream proxy may never have been created, and null it afterwards. One edge case: if clientProxy_.Close() throws, the stream proxy's Close is skipped and the catch aborts both, which is acceptable. Both registry readers leave their keys open. In the installer-args path I close the key with key?.Close() inside the try, because key may be null. The version lookup closes the key before it returns.

The download loop uses File.OpenWrite, which does not truncate an existing file. A newer file that is shorter than the old one therefore keeps the old trailing bytes. File.Create truncates. I'm also wrapping both the FileStream and ss.Stream in using blocks so an exception in the middle of the copy doesn't leak the file handle or the network stream. On cancellation the code closes fs explicitly and then deletes the file. The explicit close must come before File.Delete, because the using block only disposes on the way out. Progress reporting stays the same.

For tests:
- Force the first GetInstallationSets to fail under the default proxy mode and check that the retry succeeds on a new channel that carries the right credentials.
- Configure a server URL with a trailing slash and confirm the stream address ends in a single "/stream".
- Download over a longer existing file and check that the result exactly matches the payload length.
- Cancel a download and check that the partial file is deleted.